When the database path is not set, building a Kade controller photo path throws a NullReferenceException instead of degrading gracefully. With no database path, it should behave like a path that lacks a "Database" segment: no prefix, and the controller photo is skipped.

Right now IndexPath calls databasePath.IndexOf("Database", ...) and Photos calls databasePath.Contains("Database"). Both dereference databasePath directly, so a null value throws as soon as either property is read. The doc comment already defines what an index of 0 or -1 means: no prefix is left, and callers skip the controller photo. So the simplest fix is to map a null path onto that existing outcome instead of adding a new guard at every caller. I'll use the null-conditional operator and make IndexPath fall back to -1. For Photos, I'll compare the nullable Contains result with "!= true", so a null path picks the lower-case "photos\\" branch, just as a path missing the case-sensitive "Database" segment does.

The existing case-sensitivity difference between the two properties stays as it is. An empty string already works, because IndexOf returns -1. A test should pin down three things for a null databasePath: no exception, IndexPath equal to -1, and Photos equal to "photos\\". The callers of GetKadePhotoPath probably need a quick look to confirm they really skip on -1.